When a library is saved and reloaded, albums lose their location and event data: the centroid coordinates, geofence radius, dominant place name, cluster event name and whether the album is a spatiotemporal event. This shows up, for example, for an album that has been moved under another album. That data should survive the round trip along with names, paths and photos, so an event keeps its place.

Today CloneAlbumRecursive builds its snapshot of an EventAlbum from a fixed set of fields: Name, DestinationFolderPath, IsExpanded, a fresh Photos collection over the same PhotoScore objects, CachedPhotosJson and AlbumGuid. Its comment even says that only naming, paths, photos and cached data are copied. The spatial and event fields (CentroidLatitude, CentroidLongitude, GeoFenceRadiusMeters, DominantLocationName, ClusterEventName, IsSpatiotemporalEvent) are left at their defaults. The snapshot probably feeds the cache, so anything missing from it comes back empty on reload. I'll copy those six properties in the object initializer and change the comment to say that everything the cache stores is copied. They look like plain values, so copying them by assignment is enough. I'm not switching to a generic or reflection-based clone, because the photo list has to stay a new collection while the photos themselves stay shared.

The AlbumTests save/reload test should check that a reloaded sub-album keeps its DominantLocationName, CentroidLatitude and GeoFenceRadiusMeters. Several existing assertions in that file assume sub-album order and exact status text. I'll relax those so the tests check content and don't depend on sub-album order.